Exporting a sequence fails when a chromatogram or spectra matrix has no detector: the converter throws on it instead of writing the injection. Such data, like imported signals, should export normally, with its detector-dependent handling and metadata simply left out.

In this file, three places read `Detector.DetectorTypeDto` directly. One is the loop over `spectraList` that picks "Dad" matrices and hands them to `T2DChannelUV.Process`. One is the chromatogram pass that bumps `msnumber` for "ms" detectors. The last counts "Dad" matrices into `result`. Any matrix or chromatogram whose Detector is null makes these throw a null reference. The chromatogram and UV metadata writers and the MS spectra pass in other files dereference Detector the same way. Some of their later metadata lines already use `?.`. So the intent is clearly that a missing detector is tolerated, and I am making the rest match.

I use null-conditional access rather than filtering out detector-less entries up front. With `?.`, a null Detector compares as not "Dad", not "ms" and not "Ms", so the entry falls through to the ordinary non-DAD, non-MS handling. A chromatogram still gets written as a channel, while a matrix with no detector is passed over by the DAD loop. The DAD count and the DAD processing loop both use the same test, so the announced channel count stays consistent with what gets processed. A test should export a sequence containing a chromatogram and a spectra matrix with no detector. It should check that the export succeeds and that the expected channels appear in the output file.